Some test methods in the lockstep simulation tests use underscore-separated sentence names, while the rest of the codebase follows PascalCase method naming. Rename these tests so the naming is consistent, which keeps analyzer warnings quiet and the code style uniform, without changing what any test checks.

The xUnit facts in this lockstep test class are named as underscore sentences: Nothing_runs_before_the_players_are_ready, Each_200_ms_turn_runs_4_frames_then_takes_the_queues_command and A_paused_game_runs_no_frames. Each one builds a CountingQueue and a SideBySideSimulationManager and asserts on frame and command behaviour. Only the method names break the PascalCase convention. I could suppress the naming rule for the test project, but that would let the inconsistency spread, so I am renaming instead.

I fold each sentence into PascalCase and keep the words intact. The numeric parts need care: "200_ms" becomes "200Ms" and "4_frames" becomes "4Frames", which stays legal because no identifier starts with a digit. The method bodies stay exactly as they are. Other test files probably use the same style and need the same treatment. Nothing should refer to these names by string, but a test filter or CI configuration still needs a check. The test count and the results must stay the same after the rename.